This view's code doesn't build: the filter for the subject-adoption generation row names the `科目採用世代No` master kind through a path the compiler can't resolve. The lookup must compile and match the right `MASTER_KBN` row, so the generation number is found and passed to the tree request.

Right now the query on `sedaiKanriDetailList` compares `MASTER_KBN` with `(int)DataObject.UserDataType.UdtMstSedaiKanriDetail.masterKbn.科目採用世代No`. That partial path is looked up from `K_ESCOMPASS_CLIENT.View` and its enclosing namespaces. The `masterKbn` enum lives in `K_ESCOMPASS_COMMON_LIB.DataObject.UserDataType`, so the name probably lands on the wrong namespace or on nothing, and the file fails to compile. The enum gives `科目採用世代No` the value 27. The surrounding comment talks about MASTER_KBN 18, which is `種目科目世代No`. That mismatch deserves a separate look, but it is not what I'm fixing here.

I'll fully qualify the name with `K_ESCOMPASS_COMMON_LIB`. I'm not adding a using directive, because the project also has `SYMETEC_COMMON_LIB.DataObject.UserDataType` with overlapping type names. Importing the whole namespace could probably create ambiguities elsewhere in this partial class. Full qualification keeps the fix to this one expression.

The rest stays as it is: `FirstOrDefault`, and `neoSedaiNo` staying null when no row matches. A test should check that the file compiles. It should also check that a detail list holding a row with `MASTER_KBN` 27, plus the `MASTER_KBN` 18 row it links to, yields the generation number, while a list without one leaves `neoSedaiNo` null.